In the TLMN card game, two things go wrong. After the game state is restored from the server snapshot, the pass count is inflated by the old value. The run-of-pairs check also wrongly accepts or rejects runs near the top rank. Both need correcting so turn flow and legal-move detection stay right.

Where the table snapshot is applied, the handler reads noPlayer, totalPlayer and totalWaiter afresh, then walks the playerInGame array. The note I'm adding says the pass count is rebuilt from that snapshot rather than added to the old one. So _totalBoLuot probably gets incremented per player in that loop, and it is never cleared first. Any earlier value carries over and inflates the count. I will zero it before the loop instead of assigning it from a single field, which keeps the per-player rebuild as it is.

In the run-of-pairs detection, the top-rank guard calls GetListValue(VITRI). Per the existing comment, that yields the index values themselves, not the card values. Comparing that last element to 15 therefore tests a position, not a rank. I will look up cardValue at the last index in VITRI directly, which also drops the needless list. A test should cover three cases: a run of pairs ending on rank 15 is rejected, a normal run is accepted, and a snapshot applied twice leaves the same pass count.